The code across the AdgangsEditor panels and forms carries casts that do nothing: enum combinations already typed as AnchorStyles get wrapped in another AnchorStyles cast, and grid rows get cast to the type they already have. These casts add clutter and trigger redundant-cast analyzer warnings. I want them cleaned out so the code reads more plainly and builds with fewer warnings, with no change in behaviour.

In the active-clients panel there are two redundant casts. The loop that fills ActiveClientsList from the AEClientSessionInfo list casts the result of DataRows.AddNew() to Xceed.Grid.CellRow. The designer code for ActiveClientsList.Anchor wraps the OR of Top, Left and Right in an explicit AnchorStyles cast. ORing AnchorStyles values together already gives an AnchorStyles, so that cast does nothing. For the row, I'm assuming AddNew() already returns a CellRow, or a type derived from it, since the cleanup treats the cast as redundant. I should confirm that against the Xceed API. If it returns a base type, removing the cast breaks the build.

I'm dropping only the cast wrappers and keeping the expressions and their values exactly as they are, so runtime behaviour doesn't change. The Anchor line sits inside designer-generated InitializeComponent. The designer may put the cast back the next time the form is saved, which is acceptable. The same cleanup is going through other files at the same time: other Anchor assignments, a ColumnManagerRow double cast, and byte casts on the ExceptionNumber literals. For this file, building the project without new errors is enough, along with a quick check that the clients list still fills and anchors as before.